The batch reactor recipe editor lives in the TorvoVo.Forms namespace, while the other editor forms it sits beside use TorvoVo.forms. It also cannot see helpers in TorvoVo.Utility. Because of this mismatch, its resources are looked up under the wrong full name and it does not line up with the other forms. It should be in the same namespace as its siblings and able to use the utility helpers.

ReceptenEditForBatchReactor is declared in TorvoVo.Forms. Its InitializeComponent builds the ComponentResourceManager from typeof(TorvoVo.Forms.ReceptenEditForBatchReactor). Newer forms such as StoffenEditorUserDefine are declared in TorvoVo.forms and import TorvoVo.Utility, so this form is out of step with them. A ComponentResourceManager finds a form's .resx under the type's full name. Once the form builds, the resource test that checks for the upButton and downButton keys will look under that full name. So the namespace and the embedded resource name have to agree.

I rename the namespace to TorvoVo.forms and fix the fully qualified typeof inside InitializeComponent. That type name does not follow the namespace declaration by itself, so it would otherwise still name the old type. I also add a using for TorvoVo.Utility so the form can reach the shared helpers. A few things still need a look: the designer file, the resource's logical name in the project file, and any callers that refer to TorvoVo.Forms.ReceptenEditForBatchReactor. The continual reactor counterpart probably needs the same treatment. The resource test should confirm that the upButton and downButton keys resolve under the new full name.